Bank accounts can't be created or edited from the administration screens yet. Payment purposes already have an editor with change tracking, but accounts, which purposes point at, have no counterpart. Administrators need to add a new account or change an existing one's name, number, recipient and active state, and give a reason for the change. Unsaved edits must be detectable so nothing is lost silently.

Right now PurposeEditor is the pattern for editing domain records. It is an ObservableObject holding each field with SetField. Any change raises Dirty(), which sets _dirty and notifies IsDirty, and ToData() turns the edits back into a Domain.PurposeData. Accounts have nothing like this, so the account dialog has no model to bind to. I'll add an AccountEditor next to PurposeEditor that follows the same shape instead of inventing a new one, so the views and the save flow can treat both editors the same way. The constructor takes an optional Domain.AccountData. With an account, it copies Id, Name, Number, Recipient and IsActive, and IsExisting is true. With none, it gets a fresh Guid, empty strings, and IsActive true, so a new account starts active. Heading switches between "Izmena računa" and "Novi račun" based on IsExisting.

Reason is kept on the editor but left out of ToData(), because AccountData is built only from Id, Name, Number, Recipient and IsActive. Whoever saves probably passes it on separately, and that service call still needs a look. Editing Reason alone still marks the editor dirty. Tests should pin down the defaults for a new account, that ToData() keeps the existing Id, and that IsDirty stays false until a property actually changes value, since SetField returns false when the value is the same.